The sync utility misses attendance punches. It reads only the current month's DeviceLogs table, so a range that starts in an earlier month, or crosses a month boundary, finds nothing or too little. Punches made during the end day are left out. The custom SQL Server connection always turns off integrated security and also asks for a trusted connection, so Windows login does not work cleanly. The server and database name cannot be set in appsettings.txt. Background sync failures are swallowed without a word. Fix these so syncs are complete, configurable and report their errors.

The SQL Server and Access readers both build the table name from DateTime.Now, as DeviceLogs_{month}_{year}, and ignore the requested range. A sync in early March that asks for late February queries March's table and gets nothing. A range that spans two months only ever sees the current one. On SQL Server, both bounds are bound as SqlDbType.Date, which drops the time. A BETWEEN against that end value only matches punches at midnight of the end day, so almost everything on the last day is lost.

I want to walk month by month, from the first day of the start month up to the end date, and fill one DataTable from each month's table. Fill appends rows, so later code that checks logs.Rows.Count and posts the rows stays the same. Each month's table covers different days, so a row cannot come back twice. For the end bound I use the end date's last tick, endDate.Date.AddDays(1).AddTicks(-1), bound as DateTime2 so the time survives. The start can stay a plain Date, because midnight is the right lower bound. Access gets the same loop. I keep its two-day default look-back and the positional parameter order that OLE DB needs. Widening the window in place, or using a UNION, would still need the per-month table names, so the loop is simpler.

Some edge cases to keep in mind. If a month in the range has no table yet, the command throws, and the whole read falls into the existing catch. That is no worse than today. The loop condition compares the first of the month against endDate, so the end month is always included. A start after the end gives at most one iteration, and the BETWEEN returns nothing. Each pass needs its own command and its own parameters, created inside the loop.

For the custom connection, the string always has "Integrated Security=False" plus "Trusted_Connection=True", which contradict each other. I set Integrated Security=False only when both user and password are present, and I drop Trusted_Connection. Without credentials the connection falls back to whatever `authentication` starts as. I still need to check that its initial value really gives Windows authentication. The server and the database name come from databaseSrc and databaseName, and I read them from lines six and seven of appsettings.txt. The bounds checks mean missing lines fall back to empty strings, and the summary comment should list the new lines.

The outer background sync catches Exception and does nothing, so a failed run looks like a quiet success. I want to surface ex.Message through Notify with the "error" kind, marshalled through the Dispatcher the way the sync call already is. The RestClient in the API push is never disposed. A using declaration handles that without changing how it is set up.

Tests should pin down several things. A range from one month into the next must read both tables. A punch late on the end day must be included. The default range must still be one day back for SQL Server and two for Access. The connection string must carry the user and Integrated Security=False only when credentials exist, and never Trusted_Connection. A settings file with five lines must leave the server and database name empty. A failing sync must produce an error notification.